Two tests of the random adventures are flaky because they assume things about the generated level and the session dice that do not always hold. One requires the continued level to contain more than 100 map objects. The other expects every generated level to have a jammed door with free floor beside it, and it expects the door's roll to be the very first draw from the session random. Depending on the seed, the generator or extra draws break these assumptions and the tests fail for reasons unrelated to the behaviour under test. The tests should check the real behaviour reliably: that a generated level is loaded, and that a jammed door opens only on a good roll.

Today the stairs test continues "RandomAdventure2.xml" as the Barbarian and takes a count of more than 100 map objects on the hero's area as proof that a level was generated. That count depends on what the generator produces and says nothing specific. What I actually want to know is that the session is on the generated dungeon. The adventure's map file holds no objects of its own, so any objects there come from the generator. Checking that AppData.Session.Map.Id equals "RandomDungeon2" says this directly and does not rest on a size threshold. The stairs-reachable and door assertions that follow stay as they are.

The jammed-door test has two weaknesses. First, it calls First on the map objects looking for a DoorJammed script with free floor beside it, but not every generated level has one. I'll continue the adventure repeatedly, up to 5 times, stopping once FirstOrDefault finds such a door, and then assert NotNull so that a real absence still fails clearly instead of throwing inside First. Second, it picks a seed whose first d6 is low, or high, and then asserts that the recorded roll equals that first draw. If anything draws from Session.Random on the way to the door's roll, such as movement or other game logic, the roll used is not the first one. The exact-equality assertion then fails, and the door may open or stay shut against expectation.

I could try to find out exactly how many draws happen before the roll and skip that many, but that would tie the test to internal ordering that is likely to change. It is more robust to choose a seed from a wider range, 1000 candidates shifted by 20 bits, whose next five rolls all fall on the wanted side (≤3 or ≥4). A small helper takes a predicate and returns the first such seed. Then any of the first few draws lands on the right side, and I assert with InRange (1–3, then 4–6) on the single recorded RollNumbers entry instead of an exact value. This needs Func, so System must be in scope. It probably already is, but I still need to check. Five draws is a margin, not a guarantee: if more draws ever happen before the roll, the test could go wrong again.

The test still checks what matters. A low roll leaves the door closed and costs the hero's action. After that the hero is moved back to start, the other hero tries with a high roll, and the door opens. There is exactly one roll recorded per attempt.